Employees can now put their own tags on a document and take them off, and a discussion message can be edited, deleted, and have its attachment downloaded. None of this is covered by the request tests. We need tests that fix the expected tag behaviour: the text is trimmed, the same tag is not added twice regardless of letter case, a tag is private to the employee who set it, only that employee can remove it, and blank text is refused. We also need tests that the discussion requests report "not found" when a message does not exist.

The document request tests already check queries such as the answer blank, detached signatures and document details. They check them for an employee who is allowed and for one who is not. Nothing exercises the new tag commands or the discussion message requests. The add-tag handler trims the text, rejects an empty result with a ValidationException, and looks for an existing tag from the same employee on the document, comparing with OrdinalIgnoreCase. It creates a tag only if none is found, then returns the tags through the tag view service. The remove handler rejects a tag that belongs to another document, to a holder that is not an employee, or to a different employee, again with a ValidationException. Without tests, any of these rules could change unnoticed.

For tags, I want one scenario that follows a single tag through two employees. smirnov adds " Сверка " and then "сверка" on a sent demand. The tag he gets back should read "Сверка" with CanEdit true. kuznetsova then adds her own "Срочно", and the tags returned to her should not include smirnov's tag id. Her attempt to remove his tag should fail validation, and so should her attempt to add " ". Finally smirnov removes his tag and should get an empty list. That empty list is what actually proves the second, lower-case add did not create a duplicate. The Single assertion only looks at the first response, so it does not prove this. The empty list also relies on smirnov not seeing kuznetsova's tag, and on the freshly sent demand having no other tags visible to him. That is probably how the tag view service filters, but I should confirm it before relying on it. I sign smirnov in again for the last call, because SignIn probably switches the current user.

Order matters in one place. The blank-text check in the add handler runs before the document lookup and access check. So the blank add from kuznetsova fails on validation alone, whatever her access is. I keep it in the same test anyway, because the expected exception is the same either way.

For discussion messages, the edit and delete handlers load the message through the discussion data service. They throw EntityNotFoundException when nothing comes back, before any check on the sender. Calling them with random Guids therefore pins that message, and it does not depend on message storage being fully wired yet. The download-attachment query goes through DocumentRequestViewService directly with the document's id, its type id, smirnov's profile, random message and attachment ids, and download mode "default". I expect it to report not found in the same way, though I still need to check its handler to be sure EntityNotFoundException is what it throws. A later test can cover sender-only edits and soft deletion once messages can be created in the test host.

The test file also needs using directives for the Tags and Discussion command DTO namespaces and the Discussion query DTO namespace. Nothing else in the fixture needs to change. SentDemand, SignIn, Command and _host already provide what these scenarios use.